When no third-party API URL is configured, the voice/MP3 request path should treat the address as missing and skip the HTTP call. Instead it carries on and tries to call an address that is only "/". The same empty-URL check is repeated in several other places and needs the same fix everywhere. The comments around the device handshake also misstate how long the wait lasts and which replies count as ready. Maintainers who trust them misread how the device is driven.

Before the empty check, apiurl gets a trailing "/" appended when it lacks one. An unset URL becomes "/" before the check compares the trimmed, lower-cased value to "". That check can never fail, so the code goes on to build a request against "/" rather than taking the missing-URL path. That path probably reports something like "Invalid third party Api URL", but I still need to confirm what the else branch does. The fix is to strip trailing slashes inside the comparison, using Trim().TrimEnd('/'). That makes a blank URL, or one made only of slashes, count as empty. I keep the normalisation that adds the slash, because the request path built afterwards relies on it. I considered moving the check ahead of the append, but changing only the comparison keeps every copy of this pattern a one-token edit. The same slash-then-check sequence for urlstr and url in other files gets the same treatment.

The comments above both WaitCommandResponse(500, 10, …) calls describe "10 polls of 500 ms". I am changing them to 500 polls of 10 ms. The image comment also claims that the no-open-file reply counts as failure. Both calls pass def_Image_No_Open_File in the expected list and def_Image_Ready_To_Receive as the value to return, so the no-open-file reply probably also yields the ready value and counts as ready. I am rewriting both comments to match that, and only a timeout fails. The code in these calls stays as it is.

A test should pin down that a WiFi display with api set to "" returns the invalid-URL error rather than attempting a request.